The Behemoth horn clothing pieces (Behemoth_Horn1 and Behemoth_Horn2) should render with the red glow material. Today they keep their old materials, because the recolouring never takes effect on the renderer. The glowing horns are part of the unit's look.

In both horn blocks, the code copies a renderer's materials into a local array (materials6 for renderer20, materials7 for renderer21). It loops over that array, sets a colour on each element, and then replaces each slot with the Glow_Red material from SLMALoader.SDic. But Renderer.materials returns a copy, and the code never writes the array back. So every slot change is thrown away and the horns keep their vanilla materials. Setting the colour is also pointless, because the slot gets overwritten right after. I am leaving that step alone.

The fix is to assign the array back to the renderer once the loop ends, in both blocks. Assigning inside the loop would allocate on every pass and gains nothing. The tests should check that each horn's Renderer has Glow_Red as sharedMaterials[0], using a same-instance check, so that a copy of Glow_Red would not pass.